Two problems with the ad services need fixing. First, after a fresh start of the game, the "watch ad" button shows the wrong countdown instead of the remaining cooldown that was saved. Second, if a scene already contains the ad controller and another script asks for it in its own Awake, the controller can end up destroyed. Both should work, and tests should cover them.

Right now botonVerAnuncios computes its minutes and seconds in Awake from the static _rewardCooldownTime. That static only holds a value left by an earlier scene, so on a new start the timer ignores the saved cooldown end. It should read GetRewardCooldownTime() first. My test sets the cooldown 30 seconds ahead with SetRewardCooldownTime, calls Juego.NuevoInicio(), builds a fresh Anuncio(120) and checks that its timer text starts with "0:2". I probably need to confirm that NuevoInicio clears the static, so the test really exercises the saved value.

For ControlarAnuncios, GetInstance reuses a GameObject named ControlarAnuncios but always adds a new component to it. Suppose a scene script calls Instance in Awake before the scene's own controller has woken. Then a second component lands on the same object, and the scene component's Awake sees a different _instance and destroys the whole GameObject, including the instance just handed out. I'll reuse an existing component before adding one, and have Awake destroy only when _instance is a different component, not this one. I won't move the lookup into a static initializer. To test it, I build a scene prefab whose PideAnuncios script reads the instance in Awake, with a ControlarAnuncios child. After a short wait I assert the reference is non-null and the same as GetInstance().